The zone add-in edit control subscribes to value changes of its DataObject dependency property when a data object is present, but it never unsubscribes. Disposing the control only releases the editor container, so the subscription stays alive after the control is disposed. That subscription can keep the control reachable and leak memory as editors are opened and closed. Disposing the control should also remove that subscription, so a disposed editor can be garbage collected.

Right now, when DataObject is non-null, the setup code marks _dataObjectLoaded and calls DependencyPropertyDescriptor.FromProperty(DataObjectProperty, typeof(GalaxyZoneAddinEdit)).AddValueChanged with an inline empty lambda. Descriptor-based AddValueChanged subscriptions are commonly held strongly on the framework side, so they probably keep `this` alive until RemoveValueChanged is called. Dispose(bool) only disposes _editorContainer, and since the lambda was never stored, nothing can pass that same delegate to RemoveValueChanged. A fresh lambda would not match. So the delegate has to live in a field. I'll add an EventHandler field, assign the lambda to it before subscribing, and in the disposing branch call RemoveValueChanged with the stored handler and then null it.

The handler body is empty. Dropping the subscription entirely is tempting, but that changes behaviour beyond this fix, so I'm keeping the subscription and only making it removable. The null check covers two cases: the control is disposed before DataObject was ever set, and Dispose is called twice. Nulling the field makes the second call a no-op. If the setup path can run more than once, each run overwrites the field and earlier subscriptions are lost, which I should still check. The finalizer path (disposing false) stays untouched. The comment on Dispose needs updating to match. A test should create the control with a DataObject, dispose it, and confirm through a weak reference and a forced GC that it gets collected, plus confirm a double Dispose doesn't throw.